Writing into the progress-reporting stream through the framework's CopyTo path, not only direct Write calls, should still store every byte in the file and raise a progress report. Progress must stay capped at the declared length so callers that copy data can rely on it.

The existing test builds a StreamWithProgress over a file with a length of 10000 and a step of 4096, makes three 4-byte Write calls, and expects reports of 4096, 8192 and 10000 and a 12-byte file. So each write seems to advance the reported count by a step, clamped to Length. That covers direct Write calls only. Data that arrives through Stream.CopyTo is not checked. CopyTo may reach the stream through a different write entry point or buffer size, and I still need to check which overloads StreamWithProgress overrides. If one is missing, copied bytes could skip the progress event or the counting logic.

I'll fix the stream so every write path goes through the same counting and clamping. Then I'll extend this test with a 5-byte CopyTo after the three writes. The test should check two things: one more report at exactly 10000, since the count is already at the cap, and a file length of 17, which shows no copied byte was lost.